In the routine that reads the GPS log, a generic boolean named `flag` controls whether fixes are processed. That name hides its meaning: fixes are skipped until the first start frame appears. Readers need the intent visible in the name, with behaviour left exactly as it is.

Right now the loop keeps a local `flag` that starts false. While it is false, each line is checked against startOfSSB1, startOfSSB2, or simulationControlSignal without DummyFrameOfSSB3. The first line that matches sets it true and has its header timestamp parsed into dateTimegpsFile. After that, lines beginning with "41," are processed. The comment above the check explains all of this, but the name `flag` says nothing about it. Anyone reading the later `if (flag)` block has to scroll back to learn what it guards.

I'm renaming it to `foundStartFrame` at its declaration, at the assignment and at both checks. It is a local, so no other code refers to it. I'm not restructuring the check into an else branch or a helper, so the logic stays the same. That includes the known risk of a -1 length when "(1)" sits at index 0, which the existing comment already notes. There is nothing new to test. Existing parsing results should come out the same, which a build and a rerun of current tests can confirm.